In the OCR vs ECAR view, line-chart group series show the literal text "@group.Tag" as their tag instead of the group's real tag. Group selection also always asks the base class to include wells, ignoring the caller's includeWells. Both should honour the actual group data and arguments.

Two small faults here. When a line group is missing, I build a WellGroupViewModel with Tag set to the string literal "@group.Tag". That looks like a leftover template expression, so every series gets that exact text rather than the group's tag. The fix is to assign group.Tag directly. Anything that reads Tag from LineChartPrimarySeries, such as legends or lookups, probably needs a look, but it should only get better.

In the GroupSelection override, the base call hard-codes true for includeWells, and the comment there records that on purpose. I'd rather pass includeWells straight through and rewrite the comment, so that a caller who passes false is not quietly overridden. The OCR/ECAR well lists and the well-mode series still key off the same parameter. A test should confirm that group.Tag appears on newly created line groups, and that calling GroupSelection with includeWells false hands false on to the base.